The chart control leaks resources and misbehaves when printing. Each redraw builds a fresh chart and never releases the old one. Disposing the control in the usual way, through a Control or IDisposable reference or by its parent form closing, never releases the chart. Only a direct call on the control type does. Printing more than once in a session makes the page handler run several times per print. The title and memo text also ignore their configured colours and always come out black. All four problems should be fixed so that long-running apps stay stable and printouts match the settings.

DrawDefault currently assigns a new HippoChart to the chart field every time it runs. Any previous instance is dropped without being disposed, and it probably holds a graphics object and bitmap. Forms that redraw often will build up undisposed GDI resources. I'll dispose the old chart first, guarded by a check that chart and chart.graphic are both non-null. The graphic check is there because the chart may not have created its drawing surface yet. I still need to look at whether HippoChart.Dispose tolerates being called twice, because the new Dispose(bool) path can also reach it.

The public new Dispose() only disposes the chart and never calls base.Dispose(). That is backwards in two ways. When the control is disposed through Control or IDisposable, which is what a parent form's container does, only Dispose(bool) runs, so the chart is never released. When the control is disposed through an hHippoChart reference, the chart is released but the control itself is not. I'll make the new method forward to base.Dispose() and move the chart cleanup into Dispose(bool) under the disposing flag, after components are disposed and before base.Dispose(disposing). That gives one cleanup path however the control is disposed. I'm keeping the new method rather than removing it, so callers compiled against it keep working.

In both print branches, printDocument1.PrintPage += printDocument1_PrintPage runs after the preview dialog returns OK. Each successful print therefore adds another subscription, and the handler runs N times on the Nth print. The fix is to stop subscribing there. That only works if the handler is wired exactly once somewhere else, probably in the designer file or the constructor, so I need to confirm that wiring exists. Otherwise printing will silently draw nothing.

In the print page handler, the title and memo are drawn with new SolidBrush(Color.Black). That ignores the colours the rest of the handler prepares as tcolor and mcolor, and it also leaks a brush on every call. I'll pass those brushes instead, after checking they are brushes built from PrintInfo and that they get disposed.

Tests should cover three things. First, calling DrawDefault repeatedly should dispose the prior chart. Second, disposing through an IDisposable cast should dispose the chart. Third, printing twice should fire the handler once per page, with title and memo rendered in the configured colours.